A triangle can interpolate a (Z, M) pair at any X,Y point inside it, but there is no way to go the other way. Given a (Z, M) pair, I want to find the point in the triangle that interpolates to it. I also want a clear failure when the pair falls outside the range spanned by the triangle's corner values. That lets callers locate positions by their attribute values, not only by their coordinates.

The triangle already has `Contains`, which runs `Triangle.InterpolationWeights` over the corners' X,Y against a query point and gets barycentric weights. `ComputeZM` goes forward from X,Y to Z,M. The inverse is the same computation with the roles swapped. I feed the corners' (Z, M) as the "coordinates" and the query pair as the target. Then I apply the resulting l0, l1, l2 to the corners' X and Y. This reuses the existing weight routine instead of solving a separate linear system, and it mirrors how `Contains` handles tolerance.

For edge cases: if any weight is below -tolerance, the pair lies outside and I return false with `Point.NullPoint`. If the corner (Z, M) values are collinear, the weights probably come out NaN, so I check the sum for NaN and reject that too. The query `Point` carries Z in X and M in Y, so the doc comment must say that. Tests should check that a point from `ComputeZM` round-trips, that a pair outside the corners is rejected, and that degenerate corner values are rejected.